The flatbuffer encoding for `ClaimQueryRequest` and the additional-keys map of `ProfileQueryRequest` repeats the same block three times. Each copy turns a list of strings into a flatbuffer string vector and throws `ArgumentException` on a null element. The copies are long, easy to let drift apart, and each one may write earlier strings into the builder before finding a null. I want these paths collapsed into something short and uniform. The existing behaviour must stay the same: a null list is omitted, a null element throws with the same messages ("Profile key cannot be null", "Config document id cannot be null"), and the encoded bytes do not change.

Right now `ClaimQueryRequest.Encode` encodes `request.keys` and `request.configDocIds` with almost the same code. If the list is non-null, it allocates a `StringOffset` array and walks the list. For each element it throws `ArgumentException` on null and otherwise calls `builder.CreateString`. It then hands the array to the generated `CreateKeysVector` or `CreateConfigDocIdsVector`. The additional-keys loop in the `ProfileQueryRequest` encoder does the same thing again for each `entry.Value` before calling `AdditionalKeysEntry.CreateValueVector`. The only things that differ are the source list, the vector-creation call and the error text. So the per-element work belongs in one small static helper in the same class. It takes the builder, the list and a label for the message, and returns the offsets array.

Inside the helper I want to check for nulls before writing anything. The current loops call `CreateString` on the leading elements and only throw when they reach a null, which leaves strings in the builder that nothing points to. A single `strings.Contains(null)` check up front, throwing `what + " cannot be null"`, rejects the input before any string is written. It also rebuilds exactly the messages used today from the labels "Profile key" and "Config document id". After the check, the helper can hand the whole list to `builder.CreateStrings`. That method is probably an existing extension in this SDK, since I'm not adding it here. I need to confirm that it creates the offsets in list order, one per element, the same way the loop does. If it does, the vectors come out in the same order and the same layout as before.

I'll leave the null-list case at the call site as a conditional that yields `default(VectorOffset)`. Moving it into the helper would mean returning a nullable or an empty array, and each generated `Create...Vector` call would still need guarding. Passing an empty array would create an empty vector where an absent field is written today, which changes the wire format. Keeping the ternary at each call site preserves the "absent field" meaning. I'm also deliberately not folding the vector creation into the helper, because the three `Create...Vector` methods are separate generated functions.

The rest of `ClaimQueryRequest.Encode` stays as it is. That includes the `CreateByteArrayOrNull` call for `context`, and the order of offset creation before `StartClaimQueryRequest` is unchanged, which matters because FlatBuffers cannot create strings or vectors while a table is being built. In the profile encoder, `keyOffset` is still created before the value vector for each entry, and the additional-keys entries keep their current message, "Profile key cannot be null".

For tests, I'd cover each of the three fields separately. A null list should leave the field absent when decoded. An empty list should decode as an empty vector. A populated list should round-trip with its order intact. A list containing a null anywhere, including in the first or last position, should throw `ArgumentException` with the matching message. It's also worth checking that the encoded bytes for a normal request match what the current code produces.